The Baste farm default scene state no longer matches the shared game-state definitions: its check for the farm's starting state and its camera hand-off to the farmer use old forms. The state should compile again and keep the same behaviour in the rest of the project.

Right now the state's enter routine compares CurrentBasteFarmState against BasteFarmState.BasteFarmDefault. A match runs Default() and clears notDefaultState. On a fresh start, meaning no save is loaded, it calls ChangeCamFollowTarget with only the BasteFarmer transform. Across the project, each scene's starting state is being renamed to a plain Default member: the Briberio checks move to BriberioState.Default, and the platform check moves to Platform.Default. This farm comparison has to use BasteFarmState.Default in the same way.

ChangeCamFollowTarget now takes a second argument. I pass 0, as the ledge state does for BikLedgeFollowPoint. My guess is that this keeps the current instant hand-off, but I should confirm what the parameter means. I could give it a default value instead, but being explicit at every call site matches the other callers. Any other reference to BasteFarmDefault still needs a look, and so does any saved data that stores the state by name.

A test should check three things. Entering in the starting farm state still runs Default() and leaves notDefaultState false. A fresh start follows BasteFarmer. A loaded save skips that hand-off.